Opening the payment order editor from the dashboard tile clones the selected order through a cast to the untyped cloning interface. The cast hides what type comes back and is easy to get wrong. Payment orders should be clonable directly, so callers can copy one without casting through ICloneable.

Right now the edit command pulls SelectedItemViewModel.PaymentOrder, casts it to ICloneable, calls Clone, and casts the result back to IPaymentOrder before handing it to InitFromModel. That works only as long as every payment order implementation happens to be ICloneable. The compiler cannot check this, so a missing implementation would surface as a runtime cast failure instead of a build error. I want Clone to be available on the payment order type itself. That probably means declaring it on IPaymentOrder, or having IPaymentOrder extend ICloneable, in another file. Once that exists, the inner cast goes away. The outer cast to IPaymentOrder stays for now, because Clone probably still returns object.

A strongly typed Clone returning IPaymentOrder would remove that outer cast too. Whether to do that depends on how the interface change lands, and I'm leaving it open. Every IPaymentOrder implementation, including test fakes, has to provide Clone. The existing behaviour is unchanged: the editor works on a copy, and the command still throws when no row is selected. A test should confirm that editing the clone leaves the tile's original order untouched.